The inventory source model no longer compiles. The product source types are now plain string names, but this file still reaches for an `InternalName` on each of them: in both icon tables and in every check that asks whether a source is Zendavia. The model must build again while keeping the same icons per source and the same cart, store, uninstall, launch and play-button behaviour.

Views also need a simple yes/no on whether an install is currently reporting progress. Without it, they cannot show or hide a progress indicator cleanly.

This model keys two static dictionaries, `_sourceIcons` and `_libraryIcons`, by string. Today the keys are built as `ProductSourceTypes.X.InternalName`. Several computed properties compare the item's own `InternalName` against `ProductSourceTypes.Zendavia.InternalName`: `IsCartable`, `CanGoToStorePage`, `CanGoToExternalStorePage`, `IsUninstallable`, `IsLaunchable`, and the `Owned` arm of the play-button text switch. All of that assumes each source type is an object carrying a name. The source types now appear to be string constants themselves, so every `.InternalName` hop off them probably fails to compile. That is the whole cause of the breakage in this file.

The fix I want is to use the constants directly. They are already the strings the dictionaries are keyed by and the values `InternalName` holds, so dropping the hop changes no key and no comparison result. I could instead keep a wrapper or re-add an `InternalName` on the type so callers stay untouched. That would preserve two ways of naming a source, and this file is the main consumer anyway. It is cleaner to make the constants the single source of truth. Lookups by an item's `InternalName` into the icon tables keep working because both sides are the same strings.

The boolean logic stays exactly as it is apart from the operand. `CanGoToStorePage` keeps its two-branch form, which its own comment notes reduces to `!Playable`. `IsLaunchable` still relies on `&&` binding tighter than `||`, as documented. Installed launches for any source, while Updateable launches only for non-Zendavia sources. In the play-button switch, Owned still shows Install when the source is Zendavia or `CanInstallThroughLauncher` holds, and otherwise falls through to the later arms.

Alongside this I add a computed property, marked `JsonIgnore` like its neighbours, that is true when `InstallProgress` is not null. It gives bindings a clean flag for showing a progress indicator without a null-to-bool converter. I should check whether changes to `InstallProgress` raise a change notification for this new property too. If not, the UI may not refresh when progress appears or clears. Adding `NotifyPropertyChangedFor` on the backing field probably covers it, but the declaration of `InstallProgress` still needs a look.

Elsewhere, the same build repair is happening across the project. `GameDetails` picks a default source by `InstallStatus.Owned` rather than a not-installed value. Several files gain `using` aliases for `Color`, `FontWeights`, `Thickness` and `Exception` to settle ambiguous names, or drop usings that no longer resolve. I should grep for any remaining `ProductSourceTypes.*.InternalName` outside this file, including XAML or converters, since any leftover breaks the build the same way.

A test should pin down a few things. Looking up each source's string in both icon tables returns the same file name as before, for example the library icon for Zendavia is zendavia_app_icon.png and UbisoftConnect appears only in the library table. `IsCartable` and `IsUninstallable` are true only for the Zendavia source under their other conditions. `IsLaunchable` is true for Updateable on a non-Zendavia source and false for Updateable on Zendavia. The Owned play-button text reads Install for Zendavia. The new progress flag is false when `InstallProgress` is null and true once it is set.